Node maps (confirmation, remote and missing) are not listed correctly when node 63, the highest bit of the 64-bit map, is set. Every node from 0 to 63 should appear in these listings, including node 63, and the listing should not fail.

Each node map is a 64-bit unsigned value. The listing loops test each bit with `(map >> j) And 1`. The literal 1 is a signed Integer, so VB has to combine a ULong with an Integer. It probably does this through a wider or signed type. A map with bit 63 set then either does not fit and probably raises an overflow, or loses that bit. This would break the whole loop, not only the test at j = 63. Typing the literal as `1UL` keeps the whole expression unsigned 64-bit. I prefer that over casting or masking the map, because it is the smallest fix and keeps the existing loop and line-break logic around `i = 25` unchanged.

The same pattern is in Form1, in the remove-missing-nodes prompt and the per-node `Node_mask` check, so those need the same literal. Any other `And 1` on these maps probably needs a look as well. The receive test should set the top byte of the remote SID map to &H80 and check two things: that `Remote_Map` equals &H800000000000001A, and that the node listing ends with "(1,3,4,63)".